The calendar's signal details view has nothing to show for the day a user is looking at. It keeps the user's selected details per detail type (Applications, Files, Windows, Keywords, LAN, WLAN), and it can look up the signals behind a detail, but it never fetches the details themselves, such as the word rankings or the file tree, for the selected day and device. The view should load every detail type for the selected day of the selected device. It should refresh whenever the day or device changes and drop stale results, so users can see what they worked on.

Right now this view model holds a reference to the TimesheetCalendarViewModel, a SelectedSignalDetailsPerType dictionary keyed by the DetailTypes array, and a lookup path that uses lookupCancellation and LookupSignals. Nothing asks the processing manager for details. So the per-type detail views have no data source, and nothing responds when the calendar's selection moves to another day or device.

I want one holder per detail type that the UI can bind to. That mirrors SelectedSignalDetailsPerType: SignalDetailsPerType is a dictionary from each DetailTypes name to a SignalDetailGroupContainer from the calendar's Controls namespace, and each container gets its Signals set when a result arrives. A single SignalDetailRequest carries all the detail types together with one callback that receives each name. I wrap that request in a ProcessingRequest that has empty track and lookup arrays, and I send it through calendar.ProcessingManager. This matches how the calendar already talks to processing, and it makes one pass over the signals rather than six separate requests. The duration covers the selected day, from SelectedDay up to SelectedDay.AddDays(1).AddTicks(-1), so nothing from the next midnight slips in. The priority is High because the user is waiting on it.

Staleness is the main edge case. A fast switch between days would otherwise let late callbacks write old data into the containers. I follow the lookup path's pattern with a separate detailCancellation. Each load cancels the previous source and clears every container's Signals to null, so the UI shows empty and not wrong. The callback captures the token and marshals to the Dispatcher, then checks IsCancellationRequested on the UI thread before it assigns anything. Checking on the UI thread matters: a cancel issued between the background callback and the dispatched action still wins. If ProcessingManager or SelectedDevice is null, I clear and return without requesting. The clear and the cancel happen before that check, so leaving a device also empties the view.

To trigger the load, I subscribe to the calendar's PropertyChanged in the constructor and reload on "SelectedDay" or "SelectedDevice". The subscription lives as long as the calendar view model, which is probably fine because the two are created together, but that still needs a look. The devices list passed to ProcessingRequest is every calendar device's ObjectUuid, and the configuration comes from ProcessingConfigurationProvider, the same as elsewhere, I assume.

A test should run processing with the shipped definitions over stored window-active signals. It should send a detail request for all six names over one day and device, alongside a lookup for one application. It should then assert that every name gets a callback and that the application ranking reflects the stored signals. Ranking by application probably relies on ProductName, so the test signal schema needs ProductName added to CleansedWindowActiveSignal. The calendar's own types stay out of that test domain, so it names the detail types itself.